Each test that records message boxes starts a polling timer that is never stopped. The timer keeps running into later tests, where it answers and records their dialogs, and more timers pile up with every test. Each test's message-box answering should end when that test ends, so tests stay independent of one another.

Today RecordMessageBoxes creates a local Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms, picks out forms whose type name contains "MessageBox", reads their private fields to keep the texts, and sets DialogResult to OK. Because the timer lives only in a local variable and is never stopped or disposed, nothing ends it when the test finishes. It keeps ticking through TearDown, where the main form is reset, and through later tests. There it can close their dialogs and record texts the next test did not expect. Each call also adds another timer on top of the old ones.

My fix is to keep the timer in a field, answering, and dispose it at the start of TearDown, before the main window is reset. That is simpler than removing the handler by hand, and it stops the ticks. TearDown now expects the field to be set. That probably holds only if every test calls RecordMessageBoxes, and the tests that don't still need a look. A test should check that once one test ends, no further dialogs are answered or recorded.